The database abstraction layer in LorlaRel.NDK refers to its Delphi and VCL runtime types (string lists, streams, variant markers, string comparison helpers, the SQL-execute callback type) under an Elrevia.Delphi / Elrevia.Vcl namespace. The runtime library the project builds against provides these under Borland.Delphi and Borland.Vcl, so these references do not resolve and the code cannot build. The references need to point at the Borland namespaces across the abstraction layer and the providers and layers built on it. Provider behaviour, the public member names and the dialect and storage matching rules should stay exactly as they are.

Right now this abstract database class imports Elrevia.Delphi and spells its runtime types as Elrevia.Vcl.*. That covers TStrings for sqlConnect and sqlInitialize, TStream, TMemoryStream and TStringList in the blob, geometry and parameter members, and TGetStrProc for the FOnSQLExecute field, the OnSQLExecute event and its get_ and set_ accessors. It also covers the Variant and OleVariant attributes on many abstract returns and parameters, Elrevia.Delphi.Units.System.CompareStrings in setCurrentSQLDialect, in sqlInitialize and in the storage-name derivation, and Elrevia.Vcl.Units.SysUtils.CompareText in the storage match. The runtime the project links against offers these under Borland.Delphi and Borland.Vcl, so none of these names resolve.

The fix is to qualify every one of these references with Borland instead of Elrevia, keeping the same type and member names after the prefix. I considered a single namespace alias named Elrevia that points at Borland, so the existing qualified names would resolve unchanged. That has to be repeated in every file and keeps a prefix in the code that names no real namespace, which confuses anyone reading it against the library. It also does nothing for the plain using directives at the tops of files. Rewriting the references so they match the library is clearer and leaves nothing to remember.

Behaviour must not move. setCurrentSQLDialect still sets each of the seven flags from CompareStrings(...) == 0 against its resource string, so a dialect that matches none leaves all seven false. sqlInitialize still upper-cases the dialect only when it compares unequal to null. The storage derivation still checks for an empty caption and then walks the three known database types before the default. The storage match still uses CompareText == 0, so it stays case-insensitive. As long as the Borland helpers are the same routines, these results are identical. I should confirm that the Borland CompareStrings treats null and "" the way the code expects, because the comment relies on that.

The Variant and OleVariant attributes need care. They mark how values cross the runtime boundary. If the Borland names resolved to some other attribute, or an attribute were dropped, the code would still compile but the marshalling hints would quietly change. I want each one to land on the Borland.Vcl attribute of the same name.

This cannot be done in one file. The abstract signatures are the contract every provider overrides, so the DbDbx provider's TSQLQuery, TField, TSQLConnection, TParams and TTransactionDesc fields and its TUnitName attribute must move in step. So must the PostGIS layer's TFormatSettings, OleVariantHelper and Variants calls, and the form code's TObjectHelper.Free and CompareStrings usage. Any override still written with the Elrevia types would stop matching the base. Handlers attached to OnSQLExecute also have to be of the Borland TGetStrProc type. I'll search the whole tree for any remaining Elrevia reference, including usings, attributes and fully qualified calls, until none are left.

For tests, the first gate is a clean build with no unresolved Elrevia names. After that I want checks on the behaviour that relies on the renamed helpers. Each dialect name should set exactly its own flag, and an unknown or empty dialect should set none. A storage name that differs only in letter case should still match. The OnSQLExecute getter should return what the setter stored, and assigning null should remove the handler. One provider should also connect and read a field through sqlQueryGetField, to show that the variant return path still works end to end.